The Vivocha confirmation dialog in the Android client no longer compiles. The shared library was restructured and its namespaces changed, so the dialog's imports of business logic, models and the Vivocha utilities no longer resolve, and neither does the theme type it declares. The confirm button handler also passes an undefined name when building the intent. The dialog needs to build again and open the Vivocha screen on confirm.

The dialog imports from namespaces under `ZalraLin.RenlaRia.Shared.Common` and `Shared.GeneralPurposesUtils.Utils.Vivocha`. After the shared-library reorganisation these now live under `ZalraLin.RenlaRia.Common`, in the BusinessLogic, Models and Utils.Vivocha sub-namespaces. The `DialogTheme` override returns `RenlaRiaTheme.Dark`, but the base dialog's theme property now probably expects the enum `RenlaRiaThemeEnum` from a `Utils.Enumerators` namespace. The override's return type has to match the base declaration exactly, or the override fails. I'll qualify it as `Utils.Enumerators.RenlaRiaThemeEnum` rather than add a using. Resolving that partial name from inside the `Droid.MainApp.Dialogs` namespace needs checking, because the compiler may reach a different `Utils` than the intended one.

In `BtnConfirm_Click` the intent is built with `ade`, which is not a field I can point to. The handler already calls `Activity.StartActivityForResult` two lines later, so `Activity` is the obvious context for the intent as well. The "url" extra and `REQUEST_START_VIVOCHA` stay as they are. One edge case: `Activity` is null if the dialog is detached when the click arrives, but that behaviour is not new. Other dialogs that override the theme probably need the same type change. The check here is that the project builds, and that tapping confirm launches `VivochaActivity` with the url extra and then dismisses the dialog.